The WebDAV server code no longer builds against the current common and filesystem-adapter units. Several enum members it refers to have been renamed there. The directory member of SBCustomFSAdapter.TSBFileType, the depth values of TSBWebDAVDepth, the principal types and the filter-test values all have new names, so every comparison that uses the old names fails to compile. The server should compile again and behave exactly as before: directories listed with trailing slashes, infinite-depth PROPFIND refused when not allowed, and CardDAV reports on non-collections rejected. Nothing in the server's logic should change.

In this unit the server decides what to do in several places by comparing the result of ResourceType(...) or an entry's FileType against SBCustomFSAdapter.TSBFileType.ftDirectory. One such place is the directory branch guarded by the 16-privilege check. Another is the loop that appends a trailing slash to subdirectory URLs. The PROPFIND handler uses it to return a propfind-finite-depth error with 403 when FAllowInfinity is off, the target is a directory and the depth is wddInfinity. The REPORT path uses it to send 400 for CardDAV requests on a non-directory or at depth zero. It is also used to expand unrestricted directories at non-zero depth and to append "/" to child entry URLs.

The cause is plain. TSBFileType now names its directory member sftDirectory, so ftDirectory no longer exists and every one of these comparisons fails to compile. The depth comparisons here already use wddInfinity and wddZero, so they need no change in this file. Other files in the server still compare against TSBWebDAVDepth.ddZero, and those must move to wddZero. Principal-type checks move from TSBWebDAVPrincipalType.ptURL/ptOwner/ptGroup to TSBPrincipalType.wptHref/wptPropertyOwner/wptPropertyGroup. Filter-test checks move from wdlAllOf/wdlAnyOf to wdftAllOf/wdftAnyOf. One collection check compares ResourceType(URL) against TWebDAVResourceType.wdrtCollection, and it should instead compare against TSBFileType.sftDirectory, consistent with the rest.

I'll rename each reference rather than add aliases or helper predicates such as an IsDirectory wrapper. An alias would keep the stale name alive and hide the mismatch. A helper would be a behavioural refactor mixed into what should be a pure rename. Every condition keeps its exact shape: the same == or != operator, the same depth tests, and the same combination with FAllowInfinity, isCardDAV and restricted. So the 403, 400 and listing decisions stay identical.

The edge cases are about keeping semantics, not adding any. A file under infinite depth is still let through. A restricted directory still lists only itself. Subdirectory URLs still get the trailing slash both in the first listing and in the PROPFIND/REPORT expansion, so hrefs stay consistent with the directory URL. I should probably search the whole project for any remaining ftDirectory, ddZero, pt* or wdl* uses, because a missed one will simply break the build again.

For tests, the code must compile. Beyond that, a PROPFIND with Depth: infinity on a collection with FAllowInfinity off should still give 403 with the finite-depth error, and the same request on a file should succeed. A depth-1 PROPFIND on a collection should return child hrefs with trailing slashes on subdirectories. A CardDAV addressbook-query on a plain file, or at depth zero, should return 400. Principal reports at non-zero depth should still return 400.